The tutorial scenarios and several other places still refer to room types by their old names (GymRoom, Gym, SportClubRoom). Since the RoomType enum was renamed, these references no longer compile. They need to use the current room type names, so the tutorial gating works against the main club room again.

This tutorial scenario's Init checks whether a room exists by calling RoomManager.GetRoomNameOfType(RoomType.GymRoom). The RoomType naming has moved to Club and SportClub, so GymRoom is no longer the right member. The fix is to point the check at RoomType.Club and keep the "room name is not null" condition as it is. The same rename goes through the sibling tutorial scenarios, the sport-club sequence, the persons logic, the quests presenter and the estate facade. One tempting shortcut is to keep an alias member for GymRoom. I would rather not, because it leaves two names for one room and hides stale call sites.

While I'm in this file, I'm also dropping the using directives for RTLTMPro and the Presentation.Core, HUD.Facade and HUD.Pointers namespaces. A Logic-layer scenario probably shouldn't depend on presentation code, and nothing here appears to need them anymore. The project should be checked for any remaining old enum names. A test should confirm that Init returns false when no Club room exists and true once one is present.